The tree grid tools control marks its Caption as read-only for anyone editing the page from another package. This is too strict. Users of dependent packages should be able to change the caption's value while the rest of the property stays under the control of its owning package. This has to fit the revised set of foreign-package edit modes that the other controls are moving to.

Today the class-level DesignModeProperty for Caption on this control is Server usage with ForeignPackageEditMode.Read. That probably means the designer shows the caption but blocks every change when the page schema is opened from a foreign package. The ForeignPackageEditMode vocabulary is being reworked across the controls. The former Read, Edit and ItemsAdd values are giving way to more specific modes, such as View, Add, Editable and MetaDataEdit, so this attribute must move to a member that still exists. It should also say what we actually want. For this control the intent is that foreign packages may adjust the caption's value only, so I use OnlyValues. I don't map Read straight to View, as another control's Caption does, because that would keep the current lock.

Only the ForeignPackageEditMode argument changes. Name, UsageType and the other Width, Height and Appearance attributes stay as they are. I still need to check how the designer reads this mode, and whether any other Read or Edit usages remain that would stop compiling. A test should confirm that reflecting over this control's Caption attribute yields the new mode. It should also confirm that the designer, opened from a foreign package, allows editing the caption value but not the other property settings.